When no email-sending conditions are configured, the routine that builds the problem list returns null instead of a list. Callers expecting a list then risk failing on the missing value. An absent configuration should simply yield an empty problem list while still logging the error.

Right now the method loads the subscription info and pulls the condition list from m_udtProblemAnalysisCondition.CondttionList. When that list has zero entries, it logs "读取邮件发送条件配置文件出错" through LogConsole.WriteError and returns null. Otherwise it goes on to fill lstProblems, a List<string>. So callers get either a populated list or null. Any caller that iterates, counts, or joins the result without a null check will probably throw in the misconfigured case. I still need to look through the call sites to confirm this.

The cleanest fix is to return an empty List<string> in that branch and keep the error log, so the misconfiguration still shows up. I'd rather do that than add null checks to every caller. No conditions honestly means no problems can be judged, and an empty list says exactly that. I'll also update the comment above the check. A test should set up zero conditions and assert that the result is non-null and empty.